The app leaks resources. Each time the about box label resizes, a Graphics object is created and never released. On shutdown, the session-switch event handler stays attached to SystemEvents, while the power-mode handler is already detached. Both should be cleaned up properly so nothing lingers.

In mLblAboutBoxContent1_SizeChanged I call CreateGraphics() inline and immediately call MeasureString on the result. The Graphics is never disposed. It wraps a GDI device context, so every size change leaks a handle until the finalizer happens to run. I'll put it in a using block and capture the SizeF into a local declared outside the block. The centring math after it stays unchanged: half the client width minus half the measured text width, 10 px from the top. I'm not caching the Graphics because it is only valid for the current handle and is cheap to recreate.

In the shutdown branch I dispose mNotifyIcon and unhook PowerModeChanged, but SessionSwitch is left subscribed. SystemEvents is static, so this keeps the form reachable and could call SystemEvents_SessionSwitch after teardown. I'll unsubscribe it beside the power handler. It's worth checking where SessionSwitch is subscribed to confirm it happens exactly once. A test could check that no SessionSwitch callback reaches the form after shutdown.